The RosterService partial files reach their DAOs through opaque alias properties such as S7sQrnM4m and FNRT0PHZW. This makes the entity-relation and company lookups hard to read and review. These queries should refer to the real DAOs by their meaningful names, and their behavior should stay exactly as it is.

In this file, the two company-name lookups build their join from S7sQrnM4m.GetQuery() and FNRT0PHZW.GetQuery(). Those are expression-bodied aliases in the RosterService partial class that just return EntityRelationDao and _companyDao. So the query logic is fine. The problem is only that nobody reading the join can tell which tables are involved. I'm pointing both lookups straight at EntityRelationDao and _companyDao. I'm not adding better-named aliases, because the class already exposes the real members and another layer of indirection adds nothing.

The same aliases are used in the other partial files, for contacts, roster members, sharing maps, property relations and post addresses. I want to retarget all of those too and then delete the alias properties, including the unused QpDDfJHgm wrapper. A comment that mentions tsqF09Dps also needs updating. Because each alias simply returned the member it named, behavior shouldn't change. A build that still succeeds after the aliases are deleted confirms that nothing still refers to them. Existing tests of the company-name lookup should pass unchanged.